The build service still refers to device platforms and app targets by names the current enums no longer use, and these names don't line up with what the rest of the code uses. The boot-file overwrite prompt, the boot-file completeness check and the start-script generation need to use the current platform set: win64, win32, raspbian, pixtend_v2 and plcnext, plus the UserInterface app target. plcnext devices should keep their special treatment: no overwrite confirmation and no start script. UserInterface apps should not be required to have a boot file. Until this is fixed, the project doesn't build cleanly against the renamed types.

The build service branches on platform and app-target values in three places. First, the boot directory step overwrites the existing boot file without asking when the device is `spirit`. On any other platform it asks for confirmation if the file exists, and a cancel throws `OperationCanceledException`. Second, the validity check requires a boot file under AppsDirectory/runenv/IP/device/app for every app, except those whose target is `FZHost`. Third, `BuildStartBatchFile` returns early with success for `spirit`. It writes start_runtime.bat for `windows10` and `windows_clr`, writes start_runtime.sh for `ubuntu` and `raspian`, and throws for anything else. None of these names match the platform set the sibling services now switch on: win64/win32, raspbian, pixtend_v2 and plcnext. The fix is to map each old name to its current counterpart.

The mapping follows how each platform is handled today. The platform that skips the overwrite prompt and gets no start script becomes plcnext. That fits the extension and deployment code, where plcnext is the special case that needs no generic treatment. The two Windows entries become win64 and win32, and both keep the .bat script. The two Linux entries become pixtend_v2 and raspbian, and both keep the .sh script. The excluded app target becomes `AppTarget.UserInterface`, which probably never carries a boot file. I am not adding cases or changing any behaviour. In particular, the default branch still throws for platforms that aren't listed, so an unknown platform is still reported as an error.

Edge cases. The overwrite check compares `device.Platform`, which is a string, with `plcnext.ToString()`. So it depends on the enum member's name spelled exactly "plcnext", and any device data that still carries an older platform string will now get the prompt. Whether stored projects need migrating still needs a look. The same string comparison pattern appears in the extension builder and the deployment service, so they have to agree on spelling. The comments naming the special platform and the excluded target need updating along with the code.

Tests should pin down the following. plcnext overwrites an existing boot file without prompting. Another platform prompts, and a cancel throws `OperationCanceledException`. `BuildStartBatchFile` writes start_runtime.bat for win64 and win32, writes start_runtime.sh for raspbian and pixtend_v2, returns true with no file for plcnext, and throws for any other value. The validity check ignores UserInterface apps that have no boot file and fails when any other app lacks one.